In the engine code, the local holding a device's objects sorted by tag is named `availableDiscoveredDevices`, which misleads readers into thinking it holds devices. Give it a name that says what it holds, with no change in behaviour, so the lookup is easier to read and maintain.

When a discovered device matches `deviceTag`, the code takes the first match, orders its `Objects` by `Tag` into an array, and fills two slots of `returnWrapper`. `SetStringValues` gets the object tags and `SetIntValues` gets the object types cast to int. The array is of type `SimpleBACnetObject[]` but is named `availableDiscoveredDevices`. That name probably came from copying the outer `DiscoveredDevices` query, and it makes the two calls that follow read as if they handled devices. I will call it `sortedObjects`, since being sorted by tag is the one thing that sets it apart from `matchingDevices.First().Objects`.

The fix is purely a rename. The ordering, the casts, the `Count() > 0` check and the else branch all stay as they are. Similar unclear names elsewhere, such as the single-read service in the description lookup, get the same treatment. No new test is needed. Any existing tests that check the order of the string and int arrays should still pass unchanged.